When a Store download is first picked up by DownloadWatcher, its initial size and its first speed sample should come from one consistent reading of the downloaded-byte count. Otherwise a new entry can show a bogus speed spike, or a size that doesn't match.

Right now, when a Store item is active and has no entry in _store yet, the new DownloadInfo takes its Size from a cast of st.BytesDownloaded. In the next statement the code casts st.BytesDownloaded again into bytes, which feeds the instantaneous speed and the stored size. If that property reflects live progress, which is probably the case, the two reads can differ. A brand-new entry would then get a non-zero inst of (bytes - d.Size) / dt and seed Speed with it, since Speed starts at zero. I'll read the value once into bytes before the lookup and use it for the initial Size too.

With a single read, a first sighting always yields inst of zero, so Speed stays zero until the next tick supplies a real delta. Math.Max already clamps shrinking counts. Existing entries behave as before. A test should check that a newly seen Store download reports speed zero and Size equal to the reported bytes, even if the counter changes between property reads.